The users list has a "generate template" menu action, but no test checks that it actually writes an Excel template to the path the user picks. I want a UI test covering that flow, so a regression in the export shows up in the suite.

The existing tests in this class drive forms through the Ui helper (Ui.Run, Ui.Open, Ui.When, Ui.Click) after calling Clean(). Nothing exercises tsmGenerateTemplate on frmUsersList. That action opens WorkBreakdown.frmGenerateTemplate, which asks for a path in txtPath and confirms with btnOk. A Utilities.frmCopyComplete dialog probably follows and needs dismissing. I'll register handlers for both dialogs with Ui.When before clicking the menu item, so the modal forms don't block the run. Then I'll close the list form.

The output goes to a fixed file in the temp folder, deleted first, so a stale file from an earlier run can't make the test pass. The first assertion checks that the file exists and passes Ui.Messages as the failure text, so any error box explains the failure. Existence alone is weak, so I'll also open the workbook with ClosedXML and check that cell A1 of the first sheet reads "Login Name:*". That confirms the users template columns were written, not an empty or wrong file.